Calling Start on an IntervalAction while it is paused does not give a fresh interval: after unpausing, the action acts on time left over from before the pause. A restart should always count a full interval from the restart, so restarting a paused timer behaves like restarting a running one.

Pause keeps the remaining time, and unpausing brings it back. That is what PauseKeepsTheRemainingTimeAndSetTimeWaitsForAReset already checks. The trouble is Start during a pause. Start probably resets the live countdown but not the remaining time saved when Pause became true. Unpausing then restores that stale value, so the next tick is timed from before the restart. I would rather have Start clear or overwrite the saved remaining time than special-case restarts in the Pause setter, so the setter keeps one meaning. The interaction of Start with the timing logic that SetTime, named in the test, waits on still needs a look.

I extend that test. After the second tick I run 2 updates, pause, call Start, unpause, then run 4 updates and assert the tick count is still 2. That should hold only if the restart timed a full 0.375 interval rather than resuming the leftover. I also set Pause to false explicitly at the start, so the test does not depend on the default pause state, which is unclear from the constructor's boolean argument.